Several local variables across the insertion code have meaningless names such as filter2, la, connected1, spacing1 and anouther. They make the logic hard to follow. Give them descriptive names so the code reads clearly, with no change in behaviour.

In this method a tiny Outline, `div`, is built around `location`, offset by `extremelySmallOffset` on each axis, and wrapped in a BoundingBoxIntersectsFilter called `filter2`. A FilteredElementCollector then applies a multicategory filter for the detail categories and this bounding-box filter. It checks with `Any` whether some element's location point equals `location` within 0.0001. The name `filter2` hints at a "first filter" that does not exist; it is the bounding-box prefilter, so I'll call it `boundingBoxFilter`.

This is a pure rename within one local scope. The only other use is the `WherePasses` call, so nothing else here needs to change. Filter order, the tolerance and the result stay the same. The other files get the same treatment for their unclear locals. I won't add a test for a rename, but existing tests for detail detection at a point should still pass after a rebuild.